This widget's WriteBindAttributes calls helpers with unreadable names (`__n0a846272232b2dd88c85db19`, `wza`). That makes the attribute-writing path hard to follow and hard to compare with the other widget tags. The calls should use the same descriptive helper names the rest of the codebase uses, and the output should stay exactly the same.

Today WriteBindAttributes first calls the base implementation. It then writes two attributes, the `ResourceKeys.bsnn()` key with `primaryValue` and the `ResourceKeys.akrf()` key with `secondaryValue`. Each one is preceded by a call to `__n0a846272232b2dd88c85db19(writer)`, and each is written through `wza` in double quotes. From the way it is used, the first helper probably emits a separator space before each attribute, and `wza` writes a key/value attribute. The names don't say so, and they differ from the sibling tags, which are moving to `WriteSpace` and `WriteAttribute`.

The fix is to call `WriteSpace` and `WriteAttribute` with identical arguments and in the same order. I keep the two space-then-attribute pairs rather than folding them into one helper. Before I rely on that, I need to confirm that `WriteSpace` really matches the old helper's behaviour, and that the `WriteAttribute` overload I reach is the base one, not an overridden one. A test should pin down the exact emitted string: base output, a space, the first attribute, a space, then the second attribute, in that order.